Several test classes each carry their own private copy of a reflection helper that calls a program member the way its own events and menus would. The copies differ: some find only non-public instance methods, and some fail on methods declared in a base class. One shared helper should behave the same everywhere.

Today GraphTests has a [Call] that looks through public and non-public, instance and static members and walks up BaseType until it finds the method. NavigationTests has a [Call] that looks at the runtime type only, without static members. ProfilesTests and PanelsTests each have a Run, and StartTests has an Invoke, that search only NonPublic Or Instance on the runtime type. A handler declared on a base class, or a static or public member, works in one class and breaks in another. I want the most general form in one Friend module next to the Program collection fixture. It walks base types with the full flag set, and it returns the method's result, so the Sub-style Invoke callers keep working.

Then each test class drops its local copy, and GraphTests and NavigationTests drop their Flags constant. GraphTests and NavigationTests switch from [Call] to Run, and StartTests switches from Invoke to Run. One edge case: if the name is found nowhere, the walk goes past Object and fails on a null type rather than with a clear message. That is tolerable in tests. Overloaded names could also make GetMethod ambiguous, as they already could. The existing tests, now going through the shared helper, should pass unchanged. A handler inherited from a base form is the case to cover.